When a salary base set is synced with an InstanceID and an ActionCode, the duplicate-instance check looks in the wrong table. A repeated InstanceID for the salary base set process is therefore not reported. The check should look at salary base set records, so that duplicates are rejected and new ones go through.

In the salary base set sync, the guard for a repeated InstanceID runs when InstanceID is set and ActionCode is above zero. It queries with "And TaskStatus = … And InstanceID='…'". That query goes to GetBPMSalaryAction, which by its name probably reads the salary action table and not HR_BPM_SalaryBaseSet. So the "流程InstanceID重复" failure is keyed to the wrong process. It can miss a real duplicate base set, and it can also block a base set because an unrelated salary action shares the InstanceID. The fix is to call GetBPMSalaryBase with the same filter string. The quote escaping of InstanceID stays as it is. I am not writing a new query inline, because BPMSalaryInfo already has a base-set reader.

The test should capture the text of the select. It should be "Select * From HR_BPM_SalaryBaseSet(nolock) Where IsDel=0  And TaskStatus = 2 And InstanceID='816'", with the double space kept. The test also needs an extra empty load of HR_BPM_SalaryBaseSet, so that the check finds no row. That way the delete and insert still happen and the response is still "1000".